On the food master maintenance screen, the body fields for monthly report category, other-monthly report category, order quantity instruction, and order group accept any number without checking it. Nothing validates the entered code against the report-category master, no name appears next to the field, and an invalid code is not flagged. Each field should work like the other coded fields on the screen. A zero should be accepted as blank. A valid code should show its master name. An invalid code should show the standard name-error text, colour the field as an error, and, when asked, move focus there and show the usual message.

Right now the body input controls gcnB月報, gcnB他月報, gcnB発注数指示 and gcnB発注群 have matching name labels: gcrB月報名, gcrB他月報名, gcrB発注数指示名 and gcrB発注群名. No routine checks these four inputs or fills their labels. The rest of the form follows a clear pattern. A Fnc_CHK_ function reads the control value with ObjToInt and clears the name label. It treats 0 as "not entered" and returns success. Otherwise it looks the code up in the master and either shows HOUNAME or reports an error. Adding these four fields means writing one such routine for each.

All four codes come from the same report-code table FDHOUKOK, which is read through Master.GetFDHOUKOK(kind, code, obj). Only the kind number changes between them: 3 for monthly report, 5 for other-monthly, 36 for order quantity instruction, 6 for order group. I am taking these kind numbers from the master definitions. A test should confirm each one against real FDHOUKOK rows, because a wrong kind will either reject valid codes or show the wrong name without any sign of failure.

I could write one general routine that takes the control, label, kind and message item as parameters. That would be shorter. But each existing check on this form is its own function wrapped in a #Region, and the callers probably call them by name from the field-exit and batch-validation paths. I will keep four separate functions so they match the structure already in place and slot into whatever dispatcher the form uses. The code is repeated, but it is easy to read.

For errors, I set the label to Cst名称表示エラー12 and mark blnError. The Finally block calls Sub_SET_CtrlColor with the control and blnError. Because it is in Finally, the colour is reset even on the success and zero paths, so a field that was fixed after an error loses its error colour. The message appears only when BlnMsg is True: message ID 1904, with CSTERR05 as the item for the report and group fields and CSTERR51 for order quantity instruction, plus CstrPGNAME. Focus moves to the control before the message is shown. When BlnMsg is False, for example during a validation pass over the whole screen, the function should still return RTN_ERROR and colour the field, but show no popup.

Edge cases: a blank or non-numeric input goes through ObjToInt. That probably returns 0, so the field counts as unentered, which is how the other checks treat it too. The label is cleared before the Try block, so an old name never stays next to a changed code. The Using blocks release FDHOUKOK and Master on every return path. After this, I still need to connect the functions to the field validation events and to the overall pre-save check. I also need to check that the display routine calls them after loading a food record, so the names show up on load.

Tests should cover, for each of the four fields: 0 gives success, an empty label, and normal colour. A code that exists gives its HOUNAME and success. A code that does not exist gives the error text, error colour, and RTN_ERROR. With BlnMsg False there is no message, and with BlnMsg True the message appears and focus moves to the field. Tests should also check that fixing the code afterwards clears the error colour.